The domain contract misspells several names: the communication module interface, its list of registered components, and the azipod thruster's temperature property. Callers, the diagnostics GUI and the tests all have to type the typos. Rename them to correct English spellings so the public API reads properly, while keeping the behaviour exactly the same.

The azipod thruster exposes its temperature as `Temperatre`. The communication contract is `IComunicationModule`, and it has a `RegsiterdComponents` collection. `MotorModule` implements that contract. It reads `Temperatre` when it builds the "Temp" value, which it formats with "###.000". The diagnostics GUI seeds four azipods (AZFRL, AZFRR, AZBAL and AZBAR) with `Temperatre = 22.0` in object initializers. Nested inside those same initializers, `Thruster` already spells its own property `Temperature`. That inconsistency is the clearest sign these names are plain typos. I am not taking a compatibility shim such as an obsolete alias property, because that would keep the misspelling in the public surface. A straight rename is better, since the compiler will catch any reference I miss.

I am renaming the interface, the collection property and the temperature property. I am also updating `MotorModule`, including its region label, the test that sets `Temperature = 21.5`, and these four GUI initializers. Any other consumers, and any XAML bindings that refer to these names by string, still need a look, because a binding would fail silently rather than at compile time. The existing test that reads the "Temp" value should still pass unchanged, which confirms the formatting is untouched.